The bulk delete routine names its local variables in ways that don't match what they do. The SQL text and its executed result are called "share" even though they build and run a DELETE. The row index read back from the output is named uid0b, which doesn't say what it is. Anyone reading or maintaining this path has to work out what these names mean. I want the names to describe the delete query, its result and the target row index, with behaviour left exactly as it is.

Right now the method builds one of two delete statements, depending on whether the transaction is a SqlTransaction. The SQL Server form is DELETE dst with an OUTPUT clause and a join against the temp table. The other form is "delete from … using … returning". Either string goes into a variable named shareQuery, is executed into shareResult, and its reader is walked row by row. For each row, column 0 is unboxed to double and truncated into uid0b. That value picks the output row: cell 0 gets "DELETE", and the remaining fields fill columns 1 onward. The "share" naming probably came from copying a similar routine. It misleads because nothing is shared here, and uid0b hides that the value is used as the row index into result.

My plan is a pure rename: shareQuery becomes deleteQuery, shareResult becomes deleteResult, and uid0b becomes rowIndex. I'm not restructuring anything, such as pulling the two SQL dialects into helpers. A rename leaves the generated SQL, the (int)(double) conversion, the cancellation and progress call, and the using-block disposal exactly as they are, so the risk stays minimal. The existing comments about the double unboxing and the one-row-per-input output still read correctly with the new names.

All of these are locals, so nothing outside the method should need to change. I should still grep the project in case the same names appear in a sibling routine I'd want to keep consistent. No new test is needed. Existing delete tests should pass unchanged, and they should cover both the SqlTransaction branch and the other branch, since the SQL text, the row indices and the "DELETE" marker must come out identical.